After a room fades the lights out, restoring the light does not fully undo the fade. Once the fade has finished, the sun stays switched off. If the restore happens partway through a fade, the still-running fade keeps darkening the scene. Restoring should always bring back the sun and the original ambient light, and they should stay back.

Right now FadeLightInstance tweens the sun's colour to black and the ambient light to black over 2 seconds. The ambient tween's OnComplete disables the sun. RestoreLight only reassigns originalColor and originalAmbient, so there are two problems. After a completed fade the sun has its colour back but is still disabled. During a fade, both tweens keep running and overwrite the restored values on the next frames, and the OnComplete then turns the sun off anyway. The fix in RestoreLight is to kill the running tweens, re-enable the sun, and then set the colours.

The sun's colour tween is attached to the Light, so sun.DOKill() is enough to stop it. The ambient tween targets RenderSettings through a getter and setter, so there is no object to kill it by. That means I have to hold on to it in a field, ambientFade, and kill it directly. Killing it without completing it also stops its OnComplete from firing later. The early return when no instance exists stays as it is. The test should pin down both cases: restoring after a full fade, and restoring about 60 steps into a second fade. In each case it should step well past the 2-second fade and then assert that the sun is enabled, its colour is white, and the ambient light equals the value captured at the start.